In the POS sale detail grid, a line whose original price is zero breaks the discount percentage calculation. Such lines, for example free or unpriced items, should be handled cleanly, and normal lines should keep showing their discount percentage.

Right now the code sets the `discount` cell of `dgvSaleDetail` to the sale price divided by `org_prc`, times 100. It passes that through `FormatPrice` and `TrimZero`, then adds "%". The comment's example is 80 over 100, which shows as "80%". Nothing checks the divisor. When `org_prc` is zero, the division either throws, if these are decimals, or gives an infinite or NaN value that then gets formatted. Either way the result is meaningless.

The smallest fix is to compute and write the percentage only when `org_prc` is not zero. With a zero original price there is no sensible ratio, so I leave the cell as it is rather than invent a value like "0%" or "100%". I should still check what the cell holds beforehand in that case, since it keeps whatever was there. A test should confirm that a row with a zero original price no longer fails. It should also confirm that 80 against 100 still shows "80%".